In the options dialog, pressing OK without changing any setting leaves the player stuck in the options screen, since nothing happens. OK with no changes should close the options and return to the front menu, the same way Cancel does.

When OK is pressed (button ID 1), the handler compares each control, such as refreshCombo against enGameForm.Device's refresh rate, with the live device. Each setting that differs is saved to PlayerSettings. If anything changed, it sets exiting and shows the restart notice through ShowError. If nothing changed, none of those branches run, so mode stays on the options page and the dialog never closes. The simplest fix is to add an else to that final "changed" check that sets mode to 0. Mode 0 is probably the front menu, because Cancel leaves mode at 0. I'll also update the comment.

The test should click OK with nothing changed and check that the game has not ended, that showError is false, and that the HUD mode is 0. It should then reopen options, change Full Screen, and confirm that the restart notice still appears.